The settings screen's view model has fallen behind the rest of the app. The data layer now keeps accounts instead of funerals, the phone region list has moved, and branding is applied to the window chrome rather than through an async text update. The settings code still calls the old names, and it also refers to helpers it never defines, so the project does not build. Settings needs to work again: saving the notice texts, choosing a phone region, and erasing the local notice, which must now clear every stored account. A new settings page depends on this.

Right now the view model builds its phone region names from `PhoneRegion.Regions` and falls back to `PhoneRegion.Default` when a name doesn't match. The erase command loops over `GetFuneralsAsync` and calls `DeleteFuneralAsync` for each row. After saving the profile texts it awaits `_brand.UpdateBrandTextAsync()`. Several members call `ApplySettings` and `RefreshCloudStatusDisplay`, and `_localization` is used, but none of these is defined in the class. The rest of the app has moved on: regions are now under `PhoneRegions.All` with `PhoneRegions.UnitedStatesRegion` as the explicit default, probably reached through the `DeathNotice.Pages` namespace, and the database now exposes `GetAccountsAsync` and `DeleteAccountEntryAsync`.

I'll point every call at the new names rather than adding shims in the data layer. Keeping funeral-named wrappers would hide the rename and leave two terms for one concept. For branding I'll call `_brand.ApplyToChrome()` directly. That is a synchronous call, so the save handler no longer awaits anything after it shows the success message. The phone region fallback stays as it is, only with a named default: an unknown or empty selection still maps to the United States region before `_vault.UpdatePhoneRegion` runs.

`_localization` has to be a static field holding `LocalizationResourceManager.Instance`. The `_phoneRegionNames` field initializer uses it, and an instance field initializer cannot reference another instance field. `ApplySettings` copies RecipientName, AuthorName, WelcomeTitle and WelcomeMessage from `GuideSettings`, reads EditingLocked from the session, and fills InstallIdText. `AppInstallIdService.GetInstallIdAsync` is async, so filling InstallIdText inside this synchronous method means blocking on the result, which deserves a look on the UI thread. `RefreshCloudStatusDisplay` just fires off `RefreshCloudStatusAsync` and does not wait. I'm also adding a `NotificationScheduler` field. I still need to check where it is used, and whether any other settings code still mentions funerals.

Tests should confirm three things. Erasing removes every account entry as well as every contact. Choosing a region name that doesn't match any entry stores the United States region's code, and the match ignores case. Saving the profile reapplies the stored texts to the bound properties. Opening the new `SettingsPage` should run `RefreshCommand` without error.